On Android, the client's device identifier and vendor identifier carry no information on current phones. Build.Serial reads "unknown" from Android 8 on, and the Wi‑Fi MAC address reads 02:00:00:00:00:00 from Android 6 on, so every device reports the same values. The password server needs a stable value that differs per device to tell clients apart, and both lookups should return one.

Right now GetDeviceId returns Build.Serial. GetVendorIdentifier takes the current MAUI activity, gets its WifiManager and returns ConnectionInfo.MacAddress, and it returns null whenever there is no activity, no manager or no connection info. Both values stopped being meaningful at the OS level: the serial is "unknown" from Android 8, and the MAC address is a fixed placeholder from Android 6. The vendor path also depends on a current activity, which is fragile in an Avalonia host. Settings.Secure.AndroidId is the documented replacement. It is scoped per app signing key, user and device, and it is read through Application.Context.ContentResolver, so no activity is needed.

I'll read it in a private static property and use it for both methods. Having two methods return the same value is acceptable, because neither original source gives anything distinct anymore. GetVendorIdentifier keeps its nullable signature, but in practice it no longer returns null. The WifiManager usings may now be unused and need a look. The Android ID also changes after a factory reset, on a different user profile, or when the signing key changes, and the server may see that as a new device. A test should check that both methods return the same value, that the value is neither empty nor "unknown", and that it stays the same across calls.